The expedition module has no way to store or read settings per lotação. The settings screen and the mandado distribution code need the lotação's expedition configuration, kept as JSON text in dbo.ExpedicaoConfiguracao. A lotação that has never saved one should get an empty default rather than an error. They also need a shared lookup of the CNJ class classification (conhecimento, inquérito, execução) and common names for the user-type codes (escrivão 3, oficial de justiça 5) and the feito codes (crime 1, cível 2). The document queries must keep building against the current data model.

Today BizApolo is a single static class of data-access methods. Each method builds its own DataContext or connection from ApoloApp. Two document queries filter Documentos by protocol and by a set of StatusDocumento values (Ativo, Consolidado, Inativo, and in one case Cumprido) through the situation column. They refer to that column as Cod_Situacao. The file also imports the Pesquisa.Entidades namespace. The new expedition code needs things this class does not offer: the lotação's expedition configuration, the CNJ classification of classes, and readable names for a few magic codes.

The first need is the configuration reader. The settings screen loads a ConfigExpedidor into a PropertyGrid and saves it back into ExpedicaoConfiguracao.Configuracao as JSON, merging so that keys the screen does not show are kept. So the reader is the other half of that round trip. I look up the row by Cod_lotacao and deserialize the text with Newtonsoft into ConfigExpedidor. When there is no row, or the text is null or empty, I return a fresh ConfigExpedidor so callers always get usable defaults. I could map each setting to its own column, but the screen already treats the settings as an open JSON bag. Keeping it as text means new keys need no schema change. Malformed JSON will still throw from the deserializer; I am not adding handling for that here.

For the classification I read seq_classe and Tipo from TipoClassificacao with a small Dapper query on a SqlConnection in a using block. The table probably has no LINQ to SQL mapping, and a two-column read does not justify adding one. I place it next to the configuration helpers. I also define TipoUsuario (Escrivao = 3, Oficial_Justica = 5) and Tipo_de_Jurisdicao (Criminal = 1, Civel = 2), with comments tying them to Usuarios.Cod_Tipo_usuario and Processo.Cod_tipo_feito. That way the distribution and expedition code can stop repeating literal numbers. I group all of this in a "Configuração da expedição" region.

I make BizApolo partial. Its responsibilities keep growing, and this probably lets other expedition-related parts live in their own files without one large file. I drop the Pesquisa.Entidades import, which the class probably no longer needs. The Documentos situation member is now named Cod_situacao in the data model, so both status filters have to use that name or they won't compile. The status sets themselves stay as they are.

Other places still need a look. Any remaining reference to Cod_Situacao on Documentos elsewhere in the project has to follow the same rename. Callers of the configuration reader should not assume it can return null. It does only when the stored text is the JSON literal null, and the settings screen guards with a fallback anyway. Any other part of BizApolo added in another file must use the same namespace and modifiers for the partial declarations to match.

Tests should cover the configuration reader in four cases. With no row for the lotação and with an empty Configuracao it should return a default ConfigExpedidor, not null. With a saved JSON string it should fill the matching properties. Extra JSON keys written by the screen's merge should not break deserialization. The enum values should be checked against the codes stored in the tables. The two document queries should still return exactly the same status sets as before, with the Cumprido status only in the single-document lookup.